The Town test worlds each keep their own copy of shared test plumbing, and the copies have drifted apart. The Core world resets one set of leftover singletons and flags, the Street world resets a different set, and the Holiday scene clears input and resource state by hand. A test can therefore pass or fail depending on which world ran before it. The Core world also carries its own reflection-based filler for serialized fields, next to the host editor's. I want one shared reset and one serialized-field filler, so every world starts from the same clean state and test order does not matter.

Today the Core test world does its own cleanup. At construction and again in Dispose it calls its own public static ForgetStatics. That method runs the kit's scene reset, clears CameraControllerNavigationItem.ItemQueue, nulls the IAPManager and IAPItemDictionary instances through reflection, and sets TownGameSettings.DPBaseLaunched back to false. The Street world has a private ForgetStatics of its own that runs the same scene reset but then nulls FoodManager and ItemBlotPoolManager instead. Neither world resets what the other resets. After a Street test, FoodManager can still point at a destroyed object when a Core test starts. After a Core test, only the Core world's own Dispose clears the IAP singletons before a Street test; the Street world never clears them itself. The Holiday scene clears DPInput's fields and the resource cache inline. This is why results depend on test order.

The fix I want is a single reset in the test kit that forgets everything a game keeps for the process's life and every Town static that outlives a scene. Each world then calls that one reset, at the start and on dispose. I could instead add each missing line to each world's private list. But that keeps three lists that are bound to drift again, and the next singleton someone adds would need patching in every world. With one reset, a new static gets added in one place. The same goes for setting LocalSceneManager._instance. Both worlds reach it with a local BindingFlags constant and GetField. A small kit helper for writing a static lets me drop the reflection import and the Any constant from both files.

Serialized is the second duplication. The Core world walks the type chain up to MonoBehaviour and fills null public or SerializeField fields: empty arrays, new lists, new instances of serializable plain classes, and empty strings. The Street world already just forwards to TownEditor.Serialize. I'll call TownEditor.Serialize directly from both worlds. Then the host's idea of what the editor gives a saved script is the only one. Before relying on it, I still need to check that TownEditor.Serialize covers every case the Core version covered. That means arrays, List<> types, serializable classes with a parameterless constructor, and strings. It also means skipping readonly and NonSerialized fields and leaving values that are already set. FrontPlan and the scene manager are both filled this way before their fields are set.

The thin static wrappers on CoreWorld go too: MakeSorted, AcceptSizes, AcceptTypes, AcceptIds and MakeEffect. They only forwarded to CorePurposes and TownEditor. Camera creation and screen-point conversion currently go through TouchTestScene. They move to the kit so the worlds, the host-scene tests and the touch tests share one home for them. Screen then calls the kit's ScreenPoint.

Other code probably has to change alongside this. Any test that calls CoreWorld.ForgetStatics, CoreWorld.Serialized or one of the removed wrappers needs to call CorePurposes, TownEditor or the kit directly. TouchTestScene's callers of MakeCamera and ScreenPoint need the same move. I'll search the test project for those names. Order matters inside the constructor: the reset has to run right after the new World is made and before the scene manager instance is written, or the reset would wipe it.

Tests should pin down order independence. Running a Street world and disposing it, then building a Core world, should leave FoodManager, ItemBlotPoolManager, the IAP singletons, the navigation queue and DPBaseLaunched all at their fresh values, and the reverse order should do the same. A check should also confirm that a component passed through TownEditor.Serialize comes back with empty lists, arrays and strings where its fields were null. The existing Core and Street behaviour tests should pass unchanged.